Loading a cell's recognition parameters into the settings control can throw when a stored zone threshold or object (car) threshold lies outside the range its scroll bar accepts. The control should still load and show something sensible instead of failing on such values.

Right now the method converts the parameters with Recognizer.ConvertParam and writes each value straight into a scroll bar's Value. A ScrollBar rejects any value outside Minimum..Maximum with ArgumentOutOfRangeException. So a saved or converted ZoneThreshold or CarThreshold outside the bar's range aborts the whole load, and the scroll bars after it are never set. The nearby comment says setting Value in code does not raise Scroll, so falling back to another value should not push anything back into the cell's parameters through that path.

I'll wrap only the zone and object threshold assignments and fall back to each bar's Minimum when the value is rejected. Clamping to the nearest bound would be another option, but Minimum is a plain, predictable default. I'm leaving the horizontal, vertical and binarization bars as they are, although they could probably hit the same problem and are worth checking. A test should load out-of-range thresholds and check that no exception escapes, that both bars show their Minimum, and that the remaining bars are still filled.